Contract code that resolves a win on an intimidation-checking contract expects to know which influence factor's fear wanes, but a Contract has nowhere to hold that, so the project fails to build. Creating a contract without an enemy armada should also not require passing null explicitly.

Contract has no member that names the influence factor tied to winning a contract that checks for intimidation. Elsewhere, probably in the win-resolution logic, code wants to read one, and that code cannot build. Nothing in the project assigns such a value, so I am adding a public InfluenceFactorType field that defaults to InfluenceFactorType.None. I am keeping it out of serialization so the save format stays the same. I put it beside the other "once-upon-a-time" influence fields it resembles. Deleting the reader instead would discard the intent, and a None default keeps behaviour neutral until something sets it. Whether the reader really treats None as "no fear change" still needs a look.

CreateNewOnServerOnly currently requires an EnemyShip argument. I am giving it a default of null, the same way Ship's non-player overload is getting optional PilotType and FromArmada defaults. Existing callers that pass it positionally are unaffected. A test should confirm two things: a contract created with only a node and a type has a null enemy armada, and a fresh contract reports None for the new factor.